Several public members on the UI mediators have misspelled names: `IsBanqueActivited`, `CbCreatPos`, `RefreshExpProgerssShow`. They make the code harder to search and read. Rename them to correctly spelled names across every caller. Guide, recruit, equipment and expedition behaviour must not change.

The assistant/guide manager reaches into mediators for state and positions. In case 34 it asks `RecruitMediator.IsBanqueActivited()`, which returns `cb_banquet.GetActive()`. In case 43 it reads `EquipMediator.CbCreatPos`, which maps `cb_create` to a guide position. `ExpeditionMediator` calls `MenuMediator.RefreshExpProgerssShow` in two branches. Nothing is broken at runtime. The trouble is only the spelling: anyone searching for "Banquet", "Activated", "Create" or "Progress" misses these members.

I'm renaming each member where it is declared and updating every call site in the same change so the build stays consistent. I'm not keeping the old names as forwarding aliases. These are internal mediator members, not an external API, so aliases would only preserve the typos. Bodies stay identical, so behaviour is unchanged. Other callers of these members, such as other guide steps or the declaration of `RefreshExpProgressShow` in `MenuMediator`, still need a project-wide search. Reflection or string-based lookups would escape the compiler, so I'll check for those too. A clean compile plus a run through guide steps 34 and 43 should confirm nothing shifted.